The simplified test setup control that shows a test list item (SimpleTestListItem) no longer builds. It calls its debug logging and its decimal value formatting through ZenroLin, but those helpers are not available there in the current build. It should compile again and keep behaving the same: the same warnings and errors when looking up the numeric data row, and the same formatted point values.

In GetNumDataRow the control logs a warning when the query returns more than one entry, and then returns the first. When it finds nothing, it logs a danger message and throws "Missing Info, SimpleTestListItem.cs::GetNumDataRow()". Both log calls go through ZenroLin.Debug. The point value textbox is filled through ZenroLin.ResolutionFormatter.DecimalFormat(dataValue, dDecimal). This happens in both branches where changedCToF gets reset to false. In this build those names probably no longer resolve under ZenroLin. Related files already point Debug at belmemex.util.Debug through aliases, and the messaging code has a using for belmemex.util.

I will fully qualify the calls as belmemex.util.Debug and belmemex.common.ResolutionFormatter, not add usings. The file already imports ZenroLin-related namespaces, and a short name like Debug could be ambiguous next to other Debug types. I still need to check that belmemex.common.ResolutionFormatter.DecimalFormat has the same signature and rounding, so the displayed text does not change. The messages, the first-entry fallback and the exception all stay as they are. A test should check that a known value and decimal count format the same as before, and that an empty lookup still throws.